In the profile edit popup's icon selection screen, the Acquired and Unacquired tab buttons and the sort pull-down pick up one more click handler every time the screen is set up. When the screen is opened several times, one tap fires the handler several times: tabs get restyled again and again, and the pull-down toggles more than once. Each tap should run its handler exactly once, however often the screen is set up.

This setup code builds three EventDelegates. Two go to the tab buttons: OnAcquiredButton and OnUnAcquiredButton, each given both buttons as parameters so one handler can restyle both tabs. The third goes to the sort pull-down, OnTapPullDown. Each delegate is appended with a plain List.Add on the UIEventTrigger's onClick, and the comment says outright that a handler is added on every call. The method probably runs each time the icon popup opens. In that case the onClick lists keep growing, and one tap calls the same handler N times. For the pull-down that likely means it opens and closes in one tap, or lands in the wrong state.

NGUI's EventDelegate.Add(list, delegate) skips a delegate that is already in the list, checking for the same target and method. Calling it here keeps the registration where it is. I prefer that to clearing onClick first, which would also drop handlers wired elsewhere or in the inspector, and to tracking a one-time init flag. One point I need to check is whether the equality test also compares parameters. If it does, the tab handlers, which pass the same two button references every time, still match the existing entries and are not added again. I'll update the comment to match. A test should open the popup several times, tap each tab and the pull-down once, and confirm the handler runs once.